The DedicatedThread test ends its work through ThreadManager, and ThreadManager ends every thread in the process. That includes threads other tests rely on, such as the ArcGIS licence thread. Later tests in the same run can then break. The test should leave those threads alive.

Right now Task_RunsOnItsStaThread_AndThreadManagerEndsIt builds a DedicatedThread, runs a task on it and lets ThreadManager shut it down, all in the test runner's own AppDomain. ThreadManager ends every thread the process keeps, so any long-lived thread set up by other parts also goes, for example the ArcGIS licence thread. Tests that run after this one, such as the new import and merge tests, probably depend on it. Ordering the tests or re-creating the licence thread afterwards would be brittle.

I'll move the body into a static RunAndEnd method. The test creates a fresh AppDomain with the current domain's SetupInformation so assemblies resolve the same way, runs RunAndEnd there through DoCallBack, and unloads the domain in a finally block so it goes even when an assertion throws. An assertion failure inside the callback should still come back out of DoCallBack and fail the test. It still needs a look whether ThreadManager's "every thread" really means the threads of the current domain. That is the assumption this fix rests on. The method must stay static because DoCallBack needs a delegate it can run in the other domain.